In CreateProofRequest, the amount status read from the card reader sits in a local named `citac`. That name is unclear to most readers, unlike the English names around it. Give it a descriptive English name so the code is easier to maintain. Behaviour must not change.

CreateProofRequest asks `_cardReaderService.GetAmountStatus()` for a byte array and keeps it in `citac`. The first seven bytes become `sum` and the rest becomes `limit`, both through `Utils.ByteUtil.From7Bytes`. The logic is fine. The problem is only the name: it does not say that the bytes are the amount status, and it does not match the English naming used nearby. I'm renaming it `amountStatus` after the service method it comes from, because that name matches what the value is. I'm not moving the slicing into a helper. This is a readability cleanup, and `Take(7)` / `Skip(7)` should stay exactly as they are.

The same cleanup covers the verification-URL and invoice-response helpers. There, `ttc`, `btc` and `ttcOf` get full names, and `bigEndianTotalCounter` becomes `bigEndianTypeCounter`, because it really holds the invoices-of-type count and feeds `TransactionTypeCounter`. The FileLogger brace also gets reformatted. All of these are local renames or formatting, so there is no new behaviour to pin down. Existing tests for the proof request and the invoice response should pass unchanged, and any new test only needs to confirm the same sum, limit and counter values as before.